Several identifiers in the game's UI scripts are misspelled. The shop's medikit quantity and its handlers say "Meditit", a player action says "Ues", a camera callback says "Chanage", one slider event is called "aa", and a few handlers use inconsistent casing such as "Onbtn" and "Addor". This makes the code harder to read and to search: looking for "medikit" misses the shop's quantity logic. I want these names corrected and made consistent, with no change to gameplay or to any existing button or slider wiring in the scenes.

In the shop panel, the selected medikit quantity is kept in a private int, MedititNum, which starts at 1. Two private handlers act on it: OnBtnSubAndAddMedititClick(bool) and OnBtnShopMedititClick. The rest of the same feature is spelled correctly: txtCoinMedikits, PlayerProxy.AddMedikit and PlayerProxy.Medikit. So the same concept appears under two spellings, a few lines apart. The grenade side, with GrenadeNum and OnBtnSubAndAddGrenadeClick, has no such problem, which makes the medikit names stand out.

There is nothing deeper behind this; it is a typo repeated across the names. The same goes for the other files in this cleanup. GameMgr.PlayerUesMedikit, PlayControll.CameraFovChanage and the local aa become descriptive or correctly spelled names. LevelPanel's OnbtnPlayClick and OnBtnAddorSub… get consistent casing. The goal is readability and searchability, so I am changing names only and leaving logic alone. While I am in there I am also adding spaces around the multiplications in the price expressions, for consistency with nearby code.

I am drawing a line at the public fields btnShopMeditit, btnSubMeditit, btnAddMeditit and txtMedititNum. Renaming them looks natural since they carry the same typo, but Unity serializes those references by field name. A rename would probably leave the buttons and label unassigned in the scene and cause null references in Awake. I could keep the bindings with FormerlySerializedAs, but that widens the change and needs the scene re-saved to be clean. For now I am renaming only the private field and the private handler methods, which nothing outside the class can reference. The listeners are attached in code through AddListener and lambdas, so the button wiring follows the new method names automatically.

Public methods need more care. CameraFovChange is public, and a method like that could also be wired as a persistent listener in the Inspector or called by name through SendMessage or Invoke. In Awake it is registered in code on a freshly assigned SliderEvent, which replaces whatever was on onValueChanged, so that path is fine. Still, I should search the scenes and prefabs for the old name. PlayerUseMedikit on GameMgr is renamed at its declaration and at the GamePanel call site. Any other callers, and any string-based references to the old names, still need a look across the project.

Behavior has to stay identical. Raising the count is allowed only while Coins >= (MedikitNum + 1) * 300. Lowering it sets btnAddMeditit back to interactable and floors the count at 1. Both paths then refresh txtMedititNum and txtCoinMedikits. A purchase goes ahead only when GetCoins(MedikitNum * 300) returns true, and then adds MedikitNum medikits. Show still refreshes only the price labels, not the quantity labels. I am not touching any of that, including the existing gap where the quantity label is not refreshed on open.

For checks: the project must compile with no leftover references to the old names. In play mode, with 900 coins the medikit count should reach 3 but not 4, and pressing minus at 1 should stay at 1. Buying should deduct the shown price and update the medikit count on whichever panel is open. The shop buttons, the play and plus/minus buttons on the level panel, and the FOV slider should all still respond, which confirms that no serialized binding was broken.